Under Mono, the text cells in the quotes, positions and orders grids do not come out centred, though the headers are centred and the grids are meant to show their values in the middle of each cell. On Windows it looks right. Cell text should be aligned the same way on both runtimes, so the grids read alike wherever the client runs. Sorting and the other column settings should stay as they are.

Right now each of the three column-setup loops handles text-box columns by giving them a prepared cell template: cellTemplate for the quotes grid, cellTemplatePos for positions and cellTemplateOrd for orders. The templates carry the alignment in their Style. My understanding is that on Mono the cells share their template's style, and in practice the centring does not show up there. Swapping templates is therefore not a reliable way to set alignment across runtimes. The column's DefaultCellStyle is the mechanism both runtimes honour for every cell in a column, so I set DefaultCellStyle.Alignment from each template's Style.Alignment. That keeps the templates as the place the wanted alignment is defined and leaves the header alignment, the CellTemplate type check and the SortMode handling untouched. I prefer this to rebuilding the templates or styling cells one at a time, which would have to be repeated whenever rows are added.

The same fix is needed in all three loops, quotes, positions and orders, or the grids will differ from each other. Columns that are not text boxes keep their default look, as they do today. A test should load each grid under Mono and check that a text column's DefaultCellStyle.Alignment equals the matching template's alignment, and that the Sym column alone stays sortable by click in the quotes grid.